The trace buffer size check rejects values above a limit, but its error text talks about a "minimum" size, which misleads anyone who enters a large buffer. Separately, projects whose target process has no advanced section, or no GC-details setting, crash with a null reference when the settings dialog loads or saves. Wanted: an error message that describes the upper limit the check actually enforces, and dialog load and save that work with such projects.

The buffer validation sets minBufferSize to 1024L * 1024L and throws when traceBufferSize is greater than it. That makes it an upper bound, yet the message says the minimum must be "greater equal". I'll reword it to say the maximum must be "less equal" and keep the condition and the value passed to it, minBufferSize / 1024L, unchanged. The unit label in the message depends on what unit traceBufferSize is in, and I still need to check that before settling on "GB". The variable name minBufferSize is also misleading, but renaming it is outside this fix.

On load, the code already creates SystemEvents when it is missing, but it reads ProjectTargetComputerTargetProcess.Advanced.SystemEvents without first checking Advanced. A project that has no Advanced block throws there. I'll create a new ProjectTargetComputerTargetProcessAdvanced just before that check, in the same style as the existing SystemEvents guard. On save, TraceGCDetails.Enabled is set from autoRefreshCheckBox with no null check, so I'll add the same kind of guard there. The neighbouring members (ThreadSuspendMonitoring, DisableThreadMonitoring, UseCallbackReturnValue, RestrictToOneCpu) are dereferenced the same way. They are probably filled in elsewhere, but I should confirm that rather than assume it. Tests should cover three cases: an oversized buffer raises the reworded message, a project with Advanced null loads without throwing, and a save with TraceGCDetails null stores the checkbox value.